The Easy Setup control can crash with a null reference when help is requested or the control is closed before it has been fully set up, or after cleanup. Cleanup also leaves the control subscribed to the always-view culture-change event. Help and close should do nothing harmful in these states, and cleanup should drop the subscription so a stale control is not called back.

Right now onHelpRequested calls _objSvItems.FetchHelpFileName() without checking anything. By its own comment it needs both the items from SetAppletItemManagRef and the always view from Init. If F1 arrives before either has run, or after Cleanup has cleared them, it throws. The close path has the same risk. When _blnIsLaunchedfromEasySetup is set it calls _objSvItems.CloseActivex(_strInvokeID) with no null check, even though Cleanup disposes and clears _objSvItems. Cleanup itself sets _objAlwaysView to null while still subscribed to its OnCultureChanged handler. That probably lets the always view keep the control alive and call objAlwaysView_OnCultureChanged on a torn-down instance.

I am adding early returns and null guards rather than reordering initialisation, because the lifecycle is driven from outside and cannot be assumed. In Cleanup I detach the handler before nulling the field, guarded against a null view. Tests should cover help requested before Init, before SetAppletItemManagRef, and after Cleanup. They should also cover close after Cleanup with the Easy Setup flag set, and that no culture callback reaches the control after Cleanup.